Initials derived from a description break on messy spacing. Two spaces between words throw instead of giving "NA". Leading or trailing spaces leak into one-word initials, and a blank description gives spaces instead of "-". Fix it here and in the sibling models that share this logic.

Right now the initials getter trims Description and splits it on a single space. Doubled spaces therefore produce empty entries. "North  Area Team" gives an empty second word, and the first-letter Substring(0, 1) on it throws. The one-word branch is also wrong because it checks and slices the untrimmed Description rather than the word. So " J" passes the length-2 test and returns " J". A description of only spaces trims to "", which Split still returns as one element, so the words.Length == 0 branch never fires and the result is spaces.

I'll split with StringSplitOptions.RemoveEmptyEntries and base the one-word branch on words[0]. That makes the "-" branch reachable and keeps the two-word path on real words. The same copied block exists in the other models, so each one needs the same fix. Each also probably needs a using System for StringSplitOptions, which I still have to check. Tests should pin down "North  Area Team" giving "NA", " Rossi " giving "RO", " J" giving "J", and "   " giving "-".